Two problems on this form. PageUp and PageDown inside a text editor do not scroll the form when they should, because the code checks the wrong scroll state. Separately, after a load error is reported and the form is disposed, loading still goes on with stored values. Scrolling should respond as intended, and a failed load should stop cleanly.

In the key handler, the branch that scrolls the form on PageUp and PageDown, when the active control sits inside an UltraTextEditor, is guarded by GetScrollState(2). That branch adjusts AutoScrollPosition by 50. Argument 2 probably tests the wrong scrollbar flag, so the branch does not fire when the form can actually scroll. I'll pass 4 instead. What each value means depends on how GetScrollState is implemented, and I still need to check that 4 is the flag for the scrollbar these keys move.

In the load path, the catch block shows the draveLia report dialog and then calls this.Dispose(). Execution then falls through to LoadStoredValues() on a form that is already disposed. That probably throws or touches dead controls. An early return right after Dispose ends the method cleanly, which is simpler than wrapping LoadStoredValues in a flag check. Tests should confirm three things: page keys scroll a scrollable form from inside an editor, a load exception shows the dialog, and LoadStoredValues never runs after that.